When the user switches to a different loan in the carousel, period filters can still act on the previous loan's movements. This lasts until the new loan's data arrives, or longer if the new loan has no movements. Filters should only ever see the selected loan's movements, or none at all.

When a new carousel loan is selected, the selection handler clears FiltrosAplicados, _filtroItem, Movimientos and Amortizaciones. It never touches _movimientosOriginales, the full grouped list that period filters read from. The loading code only replaces the lists when the response has entries. So if the new loan returns no movements, or a filter is applied before the response lands, _movimientosOriginales still holds the old loan's grouped movements. A filter would then show them under the new loan.

I'll reset _movimientosOriginales to a new empty collection alongside the other resets, rather than null. Filter code probably enumerates it directly, and an empty list avoids a null check there. I also need to update the comment in the loading method, which still says the caller nulls the lists; for the originals they are now emptied. A test should select loan A with movements, then select loan B whose response is empty, apply a period filter, and expect no movements.